The update-handling code uses local names that hide what they hold. The patch launcher builds the path to Patch.cmd and then copies it into a variable called strParams, which suggests command-line arguments when it is only the script path. The temp file that receives the server's version info is called strTempTV, which is unclear. I want the names to say what they hold, with no change in behaviour, so the update flow is easier to read and maintain.

In the patch-launching routine the code builds strCmdFile by combining Application.StartupPath with "Patch.cmd". It then assigns that to strParams, and that copy becomes proc.StartInfo.FileName. The extra variable adds nothing. Worse, its name makes a reader look for arguments that are never passed. I'll drop strParams and set FileName straight from strCmdFile. The working directory, CreateNoWindow and the hidden window style stay exactly as they are.

In the version-check block the temp path from Path.GetTempFileName() is named strTempTV. What "TV" means is unclear. The file is just the download target for Configuration.Instance.UpdateVersion, is read into m_strServerUpdateInfo, and is then deleted. I'll rename it strTempVersionFile in the declaration and in all three places it is used: the sftp.Get call, the StreamReader, and File.Delete. Both variables are local, so nothing outside the method depends on their names. The sftp connect and close order, the reader cleanup and the emptiness check on m_strServerUpdateInfo all stay untouched.

This is a pure rename with the same values and order, so no new test is needed. A test would only need to confirm that the launcher still runs Patch.cmd from the startup directory and that the version file is still downloaded, read and deleted. The same kind of naming cleanup is happening elsewhere in the project, for example Get01 becoming GetNextColumn.